When a security policy is updated and given a different group (for example DW_READ_PERMISSION), the sections that already use that policy should grant access to the new group. Today nothing verifies this, so a policy update could leave those sections with stale group access. Tests should lock in the expected behaviour.

The tests for UpdateSecurityPolicy currently check only that a call without a policy id is refused. Nothing checks what happens to the sections bound to a policy once the policy changes. I want a test that updates policy 2000 ("DefaultSP") so that it carries DW_READ_PERMISSION. The call should return "(null)" in RETURN. After that, the store inside the CollInstall fixture should hold a GROUP accessor with id 8 on the sections that use the policy. In the fixture that probably means two sections, so the test counts regex matches of the ACCESSORTYPE/ACCESSORID pair and expects exactly 2.

Counting occurrences is better than a plain Contains check. It catches the case where only one section is refreshed, and the case where the group is added somewhere it does not belong. The regex allows whitespace between the two elements, so the test does not depend on how the XML is formatted. The number 8 and the count of 2 depend on the fixture data, so I still need to check that data. In the same vein, a MoveCollection test should confirm that a non-admin without create rights on the target section is denied.